When a connection attempt is abandoned, for example by reconnecting or disconnecting while it is still connecting, the old attempt's failure path still prints "Connection failed", sets the status to Disconnected and tears down state. This can kill a newer, healthy connection. A superseded attempt should end quietly.

Right now ConnectAsync first calls DisconnectInternal, then stores a fresh CancellationTokenSource in _cts and awaits _tcp.ConnectAsync with that token. If the user starts another connect, or disconnects while this await is pending, DisconnectInternal probably cancels _cts. The old await then throws into the catch block. That catch logs "*** Connection failed", writes "Disconnected" to StatusText and calls DisconnectInternal. By that point the fields may already hold the new attempt's client and token source, so the stale attempt tears down the live link.

The fix is for each attempt to keep its own token source in a local. In the catch, if that local source has been cancelled, I return without doing anything. I can't test _cts or _tcp here because they may already point at the newer attempt. Checking the exception type for OperationCanceledException isn't enough either: a cancelled socket can surface as a different exception, while the local token is exact.

The local starts as null, so a failure before the source is created still reports normally. I should confirm that DisconnectInternal actually cancels _cts before replacing it.

Tests should cover two cases. First, starting a second connect while the first is still pending leaves the second connected and logs no failure. Second, a genuine refused connection still reports the failure.